When a shop has no all-categories menu, the Category import step puts the top categories into the main menu as menu items. A hard undo of that import should remove them along with everything else the import created. Today the undo tests do not cover this case, and the test host's fresh-database reset does not include the MenuItem table. The undo suite should prove that menu entries added by an import are cleaned up.

UndoHost keeps a list of tables that it treats as the fresh state between tests. That list covers catalog, customer, order, topic and cart tables, but not MenuItem. UndoHard runs the catalog and sales steps and then posts a hard undo. It never reaches the path where the Category step writes menu items, because the stock "Categories" menu exists. So whether a hard undo removes those rows goes untested. Also, since MenuItem is not in the reset list, any items a test creates would probably leak into the next test.

I add "MenuItem" to the table list next to ShoppingCartItem so it is reset like the others. In UndoHard I mark the "Categories" menu as deleted before the import. That pushes the Category step into its fallback branch. I also assert that at least one published MenuItem exists after the import, so the test fails loudly if the branch is not taken. It should not pass just because there is nothing to undo.

Whatever comparison UndoHard already makes after the undo should then cover the menu items. Flipping Deleted on Menu is a row change, not an inserted row, so the reset has to restore it. I still need to check how the fresh snapshot handles the Menu table. The undo code itself may need to track menu items it creates, and that is worth checking too.